When a column filter is applied to the grid, the column headers look exactly the same as before. The only way to see which columns are filtered is to hover over each header for its tooltip. Filtered columns should show a visible mark in their header so users can tell at a glance why rows are missing.

The header tooltip already decides whether a column is filtered. It walks FilterList and compares each FilterParts.Column, with its square brackets removed, to the column's HeaderText. I want the visual mark to follow exactly the same rule, so the tooltip and the mark never disagree. I'll paint it in a CellPainting handler. It acts only on header cells (RowIndex -1) with ColumnIndex >= 0, which skips the top-left corner cell, and only when FilterList is not Nothing. For the first matching filter it lets the cell paint all its normal parts, draws the mark image at the right edge centred vertically, sets Handled, and stops looking. Every other cell keeps its default painting.

The sub has no Handles clause, so I still need to wire it up with AddHandler. I also need to add a filtermark image to the resources. Bracketed and unbracketed column names should both match. I should check whether setting or clearing a filter repaints the headers, otherwise a stale mark could stay. A test should check that only filtered headers show the mark and that it disappears once the filter is cleared.